Several names in the document and node code are misleading. The node's kind field is called resourceType, the list reset method is ResetFromResource, and CreateNode takes a parameter named _resChar that it copies into a pointless local. Readers wrongly assume resource handling is involved. Rename these to say what they mean, with no change in behaviour.

Today Node stores its NodeKind in an internal field named resourceType. TextDocument switches on node.resourceType when writing placeholders. Load resets Segments, Markers and Nodes through ResetFromResource, which in NodeList only clears m_nodes. CreateNode takes a NodeKind called _resChar, copies it into _enum and switches on that. None of this involves resources, so the names mislead. I'll rename the field to Kind, the reset method to Clear, and the parameter to kind. CreateNode will switch on the parameter directly and drop the redundant local. The doc comment changes to match. NumberedNode's constructor parameter becomes document, and CommentItem gets clearer field and parameter names at the same time.

The renames are all internal, so the public surface should stay the same. Still, every caller of resourceType and ResetFromResource in the assembly has to move at once, including the Segments and Markers collection types. I still need to check whether those also expose ResetFromResource and get renamed to Clear. A test should pin down behaviour that doesn't change. Loading twice should leave only the second load's nodes, and CreateNode should still return a NumberedNode for NodeKind.Numbered.